Our string encryption helpers turn a passphrase into a key with a single MD5 hash and encrypt with TripleDES in ECB mode. The same message and passphrase always give the same output. A wrong passphrase or a damaged message is not clearly reported: decryption either returns garbage or fails with a confusing padding error. I want the helpers moved to current, well-regarded primitives. Repeated encryptions of the same text should differ. Decryption should clearly reject a wrong passphrase or an altered message. Encrypting and then decrypting must still round-trip to the original text.

Right now EncryptString hashes the UTF-8 passphrase once with MD5CryptoServiceProvider. It uses the 16-byte result directly as a TripleDES key, in ECB mode with PKCS7 padding, and base64-encodes the output. DecryptString rebuilds the same key the same way and runs the decryptor over the whole decoded buffer. Nothing random goes into either step, so identical inputs always give identical output. Nothing in the output lets decryption tell a wrong passphrase from a right one, except whether the padding happens to parse.

I'll replace the key step with Rfc2898DeriveBytes: SHA-256, 100000 iterations, and a fresh 16-byte salt that the class generates. From it I take 64 bytes, split into a 32-byte AES key and a 32-byte HMAC key, so the cipher and the check never share a key. The cipher becomes Aes.Create() in CBC mode with PKCS7 padding, using the random IV the object already carries. The output is salt, then IV, then ciphertext, and finally an HMACSHA256 over those three. That keeps it one self-contained base64 string, and decryption needs nothing besides the passphrase. I considered keeping the existing structure and only changing the mode or the hash, but that still leaves the passphrase going through one fast hash and still gives no integrity check. An authenticated AES mode would fold the check into the cipher. Plain Aes plus HMAC needs only types the file already leans on, and it fits the existing step-by-step layout.

On the decrypt side, I read the first 16 bytes as the salt and derive both keys with the same parameters. The next 16 bytes become the IV. I compute the HMAC over everything except the last 32 bytes and compare it with those trailing bytes. If they differ, I throw a CryptographicException saying the message was not encrypted with this passphrase or has been altered. Only after the check passes do I decrypt the range starting at offset 32, with length total minus 64. In both methods the finally block clears the Aes object. It disposes the derive-bytes object, since Clear is not what that type offers. The Concat/Take/Skip/SequenceEqual calls need System.Linq.

There are edge cases. Any string produced by the old code will no longer decrypt. It will fail the HMAC check or the parsing, so wherever values from the old code are stored or passed around, that data needs a look. It needs either a migration or an accepted break, and callers probably need to expect the new exception. Input shorter than 64 bytes after decoding has no room for salt, IV and tag. Setting a short IV or computing a negative length will throw before any result, which at least is not a silent wrong answer. An explicit length check may still be worth adding so the error matches the wrong-passphrase case. The 100000 iterations make each call noticeably slower than before. That matters if these helpers run in a loop or on a UI thread.

No other files change alongside this one. Callers of EncryptString and DecryptString probably need adjusting, especially where they catch exceptions or compare ciphertexts for equality. That comparison no longer works, because every call now yields a different string.

Tests should pin down several things. A round trip returns the original text, including non-ASCII and empty messages. Two encryptions of the same message with the same passphrase differ. Decrypting with a different passphrase throws CryptographicException. Flipping any single byte in the salt, IV, ciphertext or tag also throws. The decoded length of the output is 16 plus 16 plus the padded ciphertext length plus 32.